In the hosted preview scene, the options popup that opens from a played sequence's header does not work. A user cannot pick one of a translated project's languages there to relabel the header. The preview's options popup should list the player's languages, switch language on pick and log no exceptions. The viewer's background colour picker should stay hidden, as it already is in the editor.

At present BuildPreview makes the "ViewPreview" view with no builder, so its _OptionsPopupViewPrefab field is probably left empty. Opening the options popup from Header3DViewPreview then probably has nothing to instantiate. The editor's view already has a prefab builder keyed "ViewEditor._OptionsPopupViewPrefab:OptionsPopupView". It adds OptionsPopupView and a deactivated ColorPickerEnvironment child, and wires that child into _colorPickerEnvironment. The picker is hidden because it sets the external viewer's camera. The preview wants the same thing.

I will pass View a callback that calls SetPrefab with "_OptionsPopupViewPrefab" and "OptionsPopupView". I will also move the editor's inline lambda into a shared OptionsWithoutViewerPicker, registered under both the ViewEditor key and the ViewPreview key, rather than copying it. Copying it would let the two variants drift apart.

The VR variant of BuildPreview goes through the same path, so it gets the popup too. That still needs a look.

A test should translate the sample player, for example into "ES", and play its sequence in the preview. It should open the options from the header and check that _languagesList holds two entries. Picking ES should relabel the title to "ES Discover the cube", and no exceptions should be logged.